On the lack-of-stock purchase list, each row's total amount does not match its suggested quantity times its price. The total uses the maximum stock level, while the quantity is maximum minus minimum. The total should equal quantity times price so order amounts are correct.

The query that builds the lack-stock list from JXC_Good_BaseInfo sets Quantity to MaxStcQty - MinStcQty and Price to NewPurcPrice. TotalAmt, though, is MaxStcQty * NewPurcPrice. Every row where MinStcQty and NewPurcPrice are nonzero therefore misstates its amount, and the total is not quantity times price. I'll compute TotalAmt as (MaxStcQty - MinStcQty) * NewPurcPrice so it uses the same expression as Quantity. I'm keeping this in SQL rather than recomputing it in the caller, because callers probably read TotalAmt straight from the returned table. I'm leaving Quantity's formula as it is.

The existing test for GetLackStockList expects a Quantity of 30 and a TotalAmt of 100. Under the corrected formula its fixture should give 60, so I'll update that expectation. The test should pin down that TotalAmt equals Quantity times Price. If either stock limit is null, both columns come out null together, which is consistent.